The relays test refresh in cControl2_23 builds two throwaway PictureBox controls for every relay on every update, then overwrites them whenever the layout form exists. Each one allocates resources that are only reclaimed by the finalizer, so a long-running relays screen piles up garbage. The refresh should allocate nothing it does not use, and the visible behaviour should stay the same.

Right now PicBox is set to a new PictureBox before the lookups for the "PB" and "Light" controls inside the relay group box. When m_frmRelaysTestLayout is set, that new control is replaced at once by the one found in the form. When it is not set, the new control is never touched, because every later use, the frmRelays.SetImage calls included, sits behind the same m_frmRelaysTestLayout IsNot Nothing check. So the allocation does no work in either case. It only leaves a control, probably with undisposed native resources, for the finalizer on every pass. The comment in cControl2_82 says every use of PB is also guarded by the form check.

The fix is to set PicBox to Nothing in both places. The guards already stop any dereference when there is no form. I choose this over disposing the throwaway control after use, because nothing ever needs it. The same pattern is in cControl2_82 and cControl_AC2000Broiler, so I am fixing it there as well. Other controller classes probably copy it too and need a look. One edge case still needs checking: whether any branch in this block reads PicBox outside the form guard, for example the image-0 branch that hides the picture. A test should run the update with the layout form both present and absent. With the form present, the relay and light images should match what they are today. With it absent, nothing should throw and no PictureBox should be created.